Nothing checks the godray effect that plays when a skill's bullet hits. The skill hands its godray directing to the bullet, and the bullet's hit trigger should start it. The effect should then run its timeline: a delay, a rise in intensity, a fall back to zero, and a clean shutdown that disables the post effect and hides its image camera, with no errors logged. I want this whole path from hit to finish covered on the engine's frame loop, so that a regression in the wiring or the timing shows up in the test suite and not in play.

The pieces already exist. `DirectingGodray` holds serialized references to a `FromCameraPositionUtil` and a `PP_Godrays`, in the private fields `_camUtil` and `_godrays`. `TriggerGodrays` sits on the bullet and exposes `Directing`. Its `DoAction` receives the hit target. I build the scene the way the game does. The camera object starts inactive with an orthographic `Camera`, the util and the godray post effect, which is disabled and has an `ImageCameraObject`. The directing waits disabled on a separate manager object. Since its fields are private, I set them through reflection instead of adding test-only setters to production code.

I place the bullet at x = 2 with the camera at the origin, so that the ray centre has a known side to land on. Once the bullet is active, `godray.IsReady` should hold. After `DoAction`, `IsOn` should hold. The timeline is a 1 s delay, a 1 s rise to InIntensity 6 and a 1 s fall to OutIntensity 0. I sample between the keyframes rather than on them so frame timing doesn't make the test flaky. At 1.5 s the effect should be enabled, intensity should lie between 2 and 4 partway up, and `centerX` should be above 0.5 because the bullet is right of centre. At 2.5 s intensity is again between 2 and 4 on the way down, and `gamma` should read 3. At 3.5 s the directing should be off, `rays.enabled` false and the image camera inactive.

The cases worth pinning are the shutdown, meaning both the post effect and the image camera are left off, and that nothing is logged. So I assert that `EngineLoop.LoggedErrors` is empty. The test calls `EngineLoop.Reset()` first so that state from other tests doesn't leak in. It reuses the class's existing `MakeTarget` helper for the hit target.